The code-behind for this UC35 application page has grown hard to read. Some method locals are computed and never used. A label time is built from the current clock and then thrown away. Some variable names describe the wrong thing: a variable called a factory number actually holds a county name, and one called a SQL string actually holds part of a list number. There are also needless casts and roundabout return code. I want the file tidied so its names and structure match what it does, with no change in behaviour, so future fixes are less error-prone.

Looking through the methods, several spots mislead the reader without doing anything useful. Both print-preparation blocks that fill `uc.lbAppDate` and `mt.lbAppDate` compute a `time` string from `DateTime.Now.TimeOfDay` and then only use year, month and day. The local is never read afterwards. Since it is a local, the compiler will tell me if anything still refers to it, so dropping it is a pure deletion. The substring calls can't throw on a `TimeOfDay` string, so removing them doesn't change any error path either.

The naming problems matter more, because they are where the next bug will come from. In the log-insert code the trimmed old application number is called `ctt`, which says nothing. It is matched against either a 22-character list number or an `EPJ` import/export number, and then spliced into the WHERE clause. I'll call it `strOldAppNo`, after the textbox it comes from. In the numbering routine, `strFacNo` holds the start address, and then the county prefix pulled out by the regex. It is passed as `@GovAbr` to the GOVT lookup. A few lines later the same method declares a real `FacNo` from the session, so the old name is actively confusing. `strCounty` fits what it holds. Likewise `sqlstr` in the ID generator is not SQL at all. It is `EPJ2 + Conty + ImportOrExport + ToxicNo`, the first segment of the import/export number. Naming it `ListIENo1` matches the database column it corresponds to in the log query.

I'm choosing renames over restructuring these methods. The concatenated SQL, the regexes and the switch on `rbltStartPCheck` all stay exactly as they are. A larger rewrite would mix behaviour changes into what should be a readability pass. Before settling on each new name, I need to check that it doesn't collide with another local, field or property in the class. `ListIENo1` and `strOldAppNo` are the likeliest to clash, because similar names probably appear elsewhere in this file.

The remaining items are mechanical. `((RadioButtonList)rbltOPerType)` is probably a cast of a control already declared as `RadioButtonList`, so the cast is redundant. The compiler will confirm that once I drop it. `((decimal)decimal.Parse(...)).ToString()` casts a value that is already a decimal, so the plain call produces the same string. In `GetPerno`, the `strPer` array is declared up front, assigned from a temporary `strPer1`, and then returned. The early branch builds its own `strPer1` as well. Returning the array literals directly keeps the same two-element results, `{ "", "" }` for a non-matching permit type and the trimmed number and type otherwise.

The edge cases are about making sure nothing shifts. The `EPJ` branch versus the 22-character branch in the log SQL must still pick the same WHERE clause. An unparseable address must still throw "請輸入起運地點縣市", whether the regex match fails or yields an empty string. The composed `FileListIENo` must still be checked against length 14. None of these conditions is touched, only the identifiers feeding them.

For testing, I'd pin down outputs rather than internals. The log-insert SQL should be checked for an `EPJ` old number, a 22-character number, and a non-matching value, which produces no log insert. The GOVT lookup should receive the same county abbreviation for each start-point option. The generated import/export number should be unchanged for a fixed set of inputs. The `strNewData` comparison string should be identical, including the decimal formatting of the three toxic values. `GetPerno` should return the same pairs for `許`, `登` and `核` prefixes and for unrecognised input.